The sync code writes its limits as bare literals in several places. The 32-list cap for relayed public lists appears in the request builder, the request parser and the answer parser. The 1024-character query cap appears in both the request parser and the listener. Some parameter and local names are also unclear, such as `have`, `known` and `held`. I want each limit defined once and shared, and clearer names, so the sides cannot drift apart.

Right now `SyncAsync` takes its request as a parameter called `have`, which reads oddly next to `SensorSyncRequest`. `ParsePublicLists` refuses an answer whose `public_lists` is not an array or holds more than 32 entries. The 32 is a literal in both the check and the error message. The request side repeats that same 32 in its `Take` and in `TryPublicLists`, with comments saying the limits match. Nothing in the code enforces that they match; a later edit to one copy would silently let the client and peer disagree. The query cap of 1024 has the same problem between the request parser and the listener.

I'll point every copy at one named limit instead of adding more comments. The list cap will live on `PublicThreatLists.MaxLists`, next to `IsName` and `IsVersion`. The query cap will live on `SensorSync.MaxQueryLength`. The error text is built from the same constant, so the message always states the real bound. I'm also renaming `have` to `request`, which callers naming the argument will need to follow.

The limits must behave exactly as before. The list check rejects only when the count is strictly greater than the cap. A test should pin that 32 lists are accepted and 33 are refused. It should also check that the message still reads "at most 32".